The native observer handle wrappers are hard to read and maintain. Their storage types and native calls carry opaque names like LayoutBlock34, gwl, jwc and jwb, so nobody can tell what a reset or dispose path releases. These should get descriptive names, and behaviour must not change.

NativeObserverHandle2 holds a pointer to std.LayoutBlock34. Its reset() calls Module1.gwl on that pointer and then GC.KeepAlive(this). Dispose(bool) sends the disposing case to jwc() and the finalizer case to jwb(). None of these names says what it does. The same pattern repeats in the sibling handles: the manager, process, collection-observer, wrapping and values-observer wrappers. So I want one naming scheme across all of them rather than a fix for one class. The storage type becomes NativeModelObserverStorage, and reset goes through NativeMethods.ResetModelObserverStorage. The two dispose branches become DisposeNative and FinalizeNative, matching what the siblings will use.

This is purely a rename. The call order in reset stays as it is, including KeepAlive after the native call, and so does the disposing/finalizing split. The declarations of the renamed type, the native entry point and the two private methods live elsewhere. They still need a look to make sure they are renamed in step and keep the same signatures. A test should pin down that reset and Dispose(true) and Dispose(false) still reach the same native release paths as before.